Collected bonus points come back only partly when they are re-armed. The trigger and the shine return, but the point's mesh stays hidden, on both the regular and the snow variants, so a re-armed point is invisible. Separately, a rival's sensor steer offset can stay stuck after the other tractor leaves the sensor. Both should reset cleanly, and the race tests should cover them.

Collection switches off the mesh, the shine and the trigger. ActivateBonuspoint in BonuspointController and in BonuspointControllerSnow turns only the collider and the whiteshine back on. The model needs the same SetActive(true). The existing race test checks only the collider and whiteshine, so I am extending it. It should assert that the cloned "bonus_mesh(Clone)" child is active again after re-arming. It should also re-arm a snow point at "bonuspoints/row/bonus_2" and assert its "bonus_mesh_100(Clone)" child is active.

For the sensor, the exit handler in CollisionDetectionSensor clears the offset only under steerAngle conditions like those in the stay check. If the angle has left that range by exit time, the offset stays set. The fix clears the offset only when it still holds the value this sensor wrote (steerAmount, or its negation for the right sensor). That avoids wiping an offset from the opposite sensor. The test keeps the existing stay on the right sensor that gives −16. It then sets rival.steerAngle to 0 before TriggerExit and asserts the offset is back to 0. Under the old `steerAngle > 0` condition, that exit would leave −16 in place.